The printer unit discovery code carries explicit int casts on the firmware build value and the network adapter index. These conversions add noise and may not match the actual property types. Remove the needless casts so the assignments read directly from the result values, without changing behaviour.

When building a PrinterUnitInfo, the code casts result.Value.FWBuildRaw to int for FwBuildRaw, and casts result.Value.NetworkId to int when indexing _adapterList. The bounds check beside it already compares _adapterList.Length with NetworkId directly, with no cast. That suggests NetworkId is probably already an int, or implicitly convertible to one, so the cast inside the indexer is redundant. The same probably holds for FWBuildRaw against FwBuildRaw. The other cleanup, dropping the interface casts on _interaction before it is passed to PmuOverviewPanel, points the same way: this is a pass to remove casts the compiler does not need.

I am only dropping casts, so the types on both sides have to match, or convert implicitly, for this to still compile. That needs a check against the result type's property declarations. If FWBuildRaw were a wider type, the assignment would fail to compile rather than silently narrow. The null and length guards on _adapterList stay as they are. A test only needs to confirm that the serial, firmware build, bootloader and local IP values are populated just as before.